Casting an aimed spell such as the grenade by pressing its button and then tapping a target does not behave reliably. When the spell is waiting for its target, its button should simply show the waiting state again, not be re-activated in a way that can call the cast off. A tap on an enemy out of range should throw nothing and leave the spell waiting. A tap on an enemy in range should hurt it and put the spell on cooldown. This is the basic way players use these spells.

Right now, when a spell starts casting, it only allows the action straight away if it needs no touch input, already has an aim, or is an attackable-targeted spell that was handed a target. So a spell with a different touch input kind that does get a target still sits waiting. I relax that last clause so that any given target lets the action proceed. The other problem is `Activated`: while the spell waits for its target, it calls `ActivateSpellButton` on the container's listener, and activating the button would cancel the cast. I change it to notify the spell's own `listener` through `SpellStateChanged(state, state)`, so the button only refreshes its look. I prefer this to keeping the activation path and guarding against the cancel inside it.

The test in `CombatTests` pins down the whole flow through the host harness. It researches the grenade, clicks its icon and checks that `IsCasting()` is true. It then places two still elf archers, one near and one farther away. A tap on the far one must leave its HP unchanged and the spell still casting. A tap on the near one must cut its HP by `GetDamage`, floored at zero, and move the spell to `SpellState.Cooldown`. To make failures like these easier to read in the host screen dump, I also print each unit's hp percentage.